On the rotation screen, and in a few related places, many commands do nothing when used. Examples include the Tools menu items (split or join all couples, set couple names to their default, generate tip debug), the scanner menu and popup choices, the QR code show and hide items, the dancer info flag toggles, and the "group by couple" and "hide absent dancers" checkboxes. The remote-access upload and download timers also never do their work, so status never syncs with the web server. The code behind each of these already exists. Each control should run its code again when used, exactly once per action.

Right now frmRotation has a long run of small event methods, such as mnuToolsSplitAll_Click, mnuScannerReadyAbsent_Click, popupScanner_Opening, chkCondensedGroupByCouple_CheckedChanged and ShowPaidToolStripMenuItem_Click. Each has the right signature for its event and a sensible body that calls MeSplitAllCouples, ScannerDefaultAction, RotationRecWrite and so on. None of them has a Handles clause, though. Unless something else subscribes them, they are dead code. Clicking the menu item, toggling the checkbox or opening the scanner popup raises the event and nothing is listening. The same is true in the other partial of frmRotation for the remote-access timers, the QR menu items, GridView1.CustomRowFilter and chkNormalHideAbsentDancers. It is also true in frmDancerTable and in the form with GridView2.

The fix I want is to attach each method to its control with a Handles clause, not to add AddHandler calls in Load or the designer. Handles keeps the wiring next to the method, which is how most of this project's forms read. It also means the binding can't be skipped by an early return in a load routine. It depends on the controls being declared WithEvents in the designer partial. That is probably true for designer-generated fields, but I need to check each one, including TimerRemoteAccessUpload, TimerRemoteAccessDownload, popupScanner and GridView1. Otherwise Handles won't compile.

Some method names don't match the control they belong to, so I have to pick the control by what the method does, not by its name. mnuScanCodeLF_Click sets termination code 3, and it belongs to the control named mnuScanCodeCtrlJ. SetAllCoupleNamesToTheirDefaultToolStripMenuItem_Click belongs to mnuToolsSetAllCoupleNamesToTheirDefault. In frmDancerTable, mnuAddSelectedDancersToRotationAsAbsent2_Click belongs to mnuAddToRotationAsAbsent2. The method names stay as they are, because only the event binding matters.

The biggest risk is wiring a handler twice. If the designer or a load routine still calls AddHandler for any of these, adding Handles makes the method run twice per event. For most items that means doing the work twice. For ShowPaidToolStripMenuItem_Click and ShowVaccinatedToolStripMenuItem_Click it means the flag flips twice, so nothing changes while RotationRecWrite still runs. I need to search the project for existing AddHandler calls on each of these events before I finish. Also, once the checkboxes are wired, CheckedChanged will fire while the form loads and sets them from code. chkCondensedGroupByCouple_CheckedChanged and chkNormalHideAbsentDancers_CheckedChanged already skip that case, so the loading flag needs to be set before those boxes are assigned. Once wired, the timer Tick handlers start doing network work. Their Static BusyFlag guards against overlapping ticks. The upload handler stops the timer itself, and OkWithSingleUpdateOneDancer starts it again.

Nothing else in the method bodies needs to change. popupScanner_Opening will now actually sync mnuScannerReset, popupScannerReset and DashPopScannerReset with ScannerOnFlag. DancerInfoFlagsToolStripMenuItem_DropDownOpening will sync the check marks each time the menu opens. The MouseEnter handler on mnuScannerDefaultAction will call ScannerDefaultAction(ScannerActionInd).

A test should open each affected form and check several things. A menu click or button press runs its action exactly once. Toggling Show Paid flips CurRotationRec.ShowPaidFlag once and keeps it after reopening. Opening the scanner popup shows or hides the reset items to match the scanner state. Loading the form does not reload the grid early from checkbox events. The remote-access timers each tick at least once and do not run again while a tick is still busy.